The menu factories for the different device models tag their items with MenuItemType values that no longer match the enum's current member names. Examples are SmartHome, EventsAndModifiers, EthernetModule and WifiModule. The project stops compiling, and lookups by menu type can't work. Each factory should tag every page with the enum member that now names that page.

This factory builds the device menu as a list of MenuItemModel entries. Each entry pairs a view model built through Mvx.IoCProvider.IoCConstruct with an icon and a Type. Four of those Type values use older names: SmartHome for the SmartHomeViewModel page, EventsAndModifiers for EventsModifiersViewModel, EthernetModule for EthernetViewModel and WifiModule for WifiViewModel. The menu item types have been renamed to SmartDevices, EventsModifiers, Ethernet and WiFi. Other code is starting to look items up by these names, for example AddConnectionChannel(MenuItemType.Ethernet). I'm only renaming the Type values. Content, icon and IsEnabled stay the same. I won't keep alias members in the enum, because two names for one page would let factories drift apart again.

The sibling factories need the same treatment for Summary, Partitions, TcpIpMonitoring, SmsMonitoring and CellularNetwork. I also need to look for any XAML, converters or switch statements that still mention the old member names. A test should build each factory's menu and check two things: each expected type appears, and AddConnectionChannel finds the Ethernet item.